The hydrology column filter in the alternatives view is supposed to use StormCAD-specific behaviour for the StormCAD and StormCADSubmittal products. Today it compares the product against the member named Melrevik, which does not clearly identify StormCAD. The check should plainly test for StormCAD so its intent is clear.

When m_listViewFilter is first built, the HydrologyColumnFilterElementManager receives a boolean. That flag is true when ApplicationDescription.HmiProduct equals HmiProductBeta.Melrevik or HmiProductBeta.StormCADSubmittal. The comment above it says the flag is meant for the StormCAD and StormCADSubmittal products, so Melrevik is standing in for StormCAD. Other places are moving to the clear names as part of the same work: StormCAD instead of Melrevik, SewerCAD or SewerCad instead of Zendadex, PondPack instead of Montana, and FlowMaster instead of Vegas. Here I only swap Melrevik for HmiProductBeta.StormCAD. I leave the int casts and the StormCADSubmittal check alone.

This must keep the same meaning. If StormCAD and Melrevik do not resolve to the same underlying value in the enum, then StormCAD builds will stop getting the StormCAD filter. I still need to check how the enum is declared. I also need to check whether Melrevik is removed or kept as an alias, because any leftover reference would fail to compile if it is removed. A test should confirm the flag is true for StormCAD and StormCADSubmittal and false for other products.